Creating a new organization fails with an error when the request leaves out the list of amounts (Montos). Amounts should be optional at creation time. An organization sent without them should be saved with no amounts stored, not rejected by a server-side failure.

When the service builds the record for a new organization, it copies fields from nuevaOrganizacion and turns Montos into a semicolon-joined string by calling ToList on it. If the client omits Montos, that collection is null. ToList then throws, and the whole creation fails, probably landing in the method's generic exception handler and reaching the client as an unrelated error. The simplest fix is to check for null at the point of conversion and store null for Montos in that case. Substituting an empty string would make "no amounts" look the same as an empty list. Rejecting the request would keep the field mandatory, which is the thing I want to stop.

An empty but non-null list still joins to an empty string, as it does now. I should check that code reading Montos back can cope with a null value. A test should create an organization without Montos, confirm it succeeds with Montos null, and confirm a list such as 10 and 20 still becomes "10;20".